The built game has only the carriage house and the world map, so most insect types and their jobs never show up in a level and cannot be exercised. A separate insect level, reachable from the world map and loadable by name, is wanted so the insect behaviours can be played and checked.

Right now the Scenes registry knows three scenes: the game engine master scene, "XX_WORLDMAP" and "CarriageHouse", each mapped to a builder from MasterScenes or LevelScenes. A new level only loads if its name is registered here, so once the insect house builder exists it needs an entry too. I key it on the level's own name constant and not a literal, because the level list in MasterScenes and the world map button use that same name, and one constant keeps the three from drifting apart.

Registering is just one line. The rest is elsewhere. The level list gains an entry with id 2, and the insect library gains the cricket, firefly, inchworm, ladybug, mosquito and moth ids. LevelScenes exposes Plane, Graph and MainCamera so the new builder can reuse them. A test should load the level by name through EngineHost, confirm the world map button leads to it, and check that its markup container fills with landing points, wander zones, stasis volumes and exit points.